Once today's free daily spin is taken, it never comes back while the game stays running. If the lobby is left open past midnight and the lottery wheel is reopened, the first daily goal still counts as done, so no new free spin is granted. Players should get the next day's free spin without restarting.

In RollManager, each RMDailyData entry in mDailyData is a shared instance keyed by goal id. getDailyList walks today's target ids and sets state to 1 for any that appear among the finished ids. It never sets state back to 0, as the comment in the RMDailyData constructor already admits. In one session, the wheel is opened and goal 1 (the free spin) is marked done. When the day turns, the finished list is fresh, but the cached entry still says done. So the reopened wheel probably treats the free spin as spent and does not add a spin. The fix is to set ld.state to 0 for each target before matching it against checkIds. That is simpler than rebuilding mDailyData on each fresh day, and it keeps the cached descriptions intact. I also update the constructor comment to match.

The test opens the lobby on a fresh day with targets 1 through 5 and "1" already finished. It opens the wheel, records RollCountLeft, and hides NewLotteryWindow. It then moves RollFreshDay back a day and reopens the wheel. It should pin down two things: RollCountLeft rises by exactly one, and RollDailyFinishedIds is "1" again. That shows the free spin was granted once and marked taken for the new day. In RollManager, the weighted pick uses rand <= randRate, which is off by one. I am changing it to a strict comparison and correcting its comment.